Nothing checks that the project layout feature works for the misc plugins' windows. A user who opens the config editor, moves it, saves the layout to a file, closes the layout and loads it back should get the editor reopened at the same spot and size, and no test asserts this. Windows that a misc-plugin test opens are also never closed when it finishes, so they can leak into the next test. I want the save-and-restore round trip covered by a test, and every misc-plugin test to leave no windows open afterwards.

The shared `WithMisc` helper builds a project, adds the missing options files through `ProjectManager.AddOptionsToProject`, runs the "scan for resources" `ide_loaded` function and then calls `_test(misc)`. Nothing runs after the test body. Any window the body opens, such as the config editor, stays in the IDE after the test ends. A later test that searches for the "create" button could then find a stale editor instead of the one it opened itself. I will wrap `_test(misc)` in a try/finally that executes `close_project_layout` and then calls `misc.Frame()` so the close takes effect. I use the layout close rather than tracking and closing windows one by one because closing the layout removes their places along with them. It also works whatever a given test happened to open, and it runs even when an assertion throws.

The new test exercises that same close path, plus `save_project_layout` and `load_project_layout`. The save and load commands ask the user for a file, so the test cannot drive them without answering the dialog. The program's file system gets its dialogs from `NativeFileAPI.OpenFileDialog` and `NativeFileAPI.SaveFileDialog`. I will put in a small class that implements both `IOpenFileDialog` and `ISaveFileDialog`. Its `ShowDialog` calls `_oncomplete` straight away with a chosen path and never shows anything. The path lives in one static field, because save and load must use the same file. The rest of the interface members are plain auto-properties that only need to exist. A `WithPickedFile` helper swaps both dialogs in, runs the action, and puts the originals back in a finally, so a failing test does not leave later tests answering with a file path.

The layout management module comes from an `ide_loaded` function described as "Create the project layout management module". The test environment probably does not run it on its own. For the scan command I can just call `.method.Call()`, but a module-creating function likely needs to go through the same path the command uses. So I will reach `Command.CreateModule` by reflection, as a non-public static method, and pass the function, an empty argument array and null. I still need to confirm that this method's signature really takes those three arguments in that order.

The flow is: execute `open_config_editor` and pump until the "create" button appears. Take its parent window, set `Left` and `Top` to 120 and 80 pixels, and run a frame so the new position settles. Then, with the picked file pointing at a `layout.xml` under the misc dir, save the layout, close it, and pump until the button is gone. Waiting for the close matters; if the load runs too early, the old window might still be present and the check would mean nothing. Then load the layout.

The assertions need to show that the window was really rebuilt, not just left alone. So the restored window must not be the same object as the original editor, which I check with `Assert.NotSame`. I compare left, top and width through `GUIMeasurement.ToString`: "120px", "80px", and "320dpi_px" for width. That width is the value I expect the editor to have by default, and I should confirm it, since the test only moves the window and never resizes it. Checking it still confirms that the size comes back with the right unit, not only the position.

Because the wrapper in `WithMisc` now closes the layout after every test, the new test also ends with nothing open after the reload. The existing options tests keep their bodies unchanged and simply gain that cleanup.